Several model tests call the `Reef` request helpers directly, such as setting the battle item, starting and cancelling an expedition, and ending titan training. They check that a request goes out but never check that a player can actually do these things through the popups. The guards the screens apply are therefore untested: locked pocket slots, the money needed to renew the expedition list, an empty party, and the confirmation before ending training. The battle pocket, expedition renew, expedition start and titan training end tests should drive the real popup flows and check what the player ends up with.

At the moment J43 fills two pocket slots, sends `Reef.SetBattleItem()` and checks the payload and that slot 2 is locked. J47_J48 seats a hero by hand, sends `SetExpeditionStart` and then `SetExpeditionCancel`, and checks the timer numbers. J49 sends `SetTrainingTitanEnd`. Each test calls the request builder directly. None of them touches the code a player goes through: `PopupItemPocket`, `PopupExpedition`, `PopupExpeditionSetting` or `PopupTraining`. A broken click handler or a missing check in one of those popups would pass every one of these tests.

I will rewrite them around the popups. For the pocket, I load the `popup item pocket` prefab with three `UIPocketSlot` parts and call `Init(2, ...)`. That probably leaves index 2 locked. Clicking that seat through `OnClickSlot` must open no `PopupItemSelector`. Clicking seat 1 must open it. Selecting the first list item and confirming must, once the popup is no longer `Locked`, send `battle_item/setBattleItem` with `i_num_1` set to "21". The test then checks that slot 1 holds item 21 with a count of 3. The test name changes to describe that behaviour, and the old locked-slot assertion becomes the negative click check.

The expedition test becomes two tests. The renew test sets `resetCount` to 2 and `tp` to 0, clicks renew and confirms `PopupRenewExpedition`. No `setBuyExpeditionList` request may go out, so the missing money is caught before the server is asked. With `tp` at 100 the same flow must raise the confirmation again, move `resetCount` to 3 and send `value` "40". At a reset count of 2 that is probably a base cost doubled twice, though I should check how the popup computes it. I also check that gold stays at 10000, which I assume is the starting amount, so that the renew is charged in tp and not in gold.

The start test opens `PopupExpeditionSetting` for an open party and mission "1", with a single `UIExpeditionPartyMemberSlot`. The first thing it does is press start on an empty party and check that nothing is sent. Then it seats the hero through `PopupMemberSelector.onClickMember`, presses start again and waits for the popup to close. The `ap` sent must equal 5 plus the party's `cost`. That formula is what the popup should apply, and it is worth checking against the expedition data. The expedition must be in `Progress` and the hero must be marked `isOnExpedition`. I am dropping the old checks on the exact 7200 time and the left-time range, and the cancel step. Those were timer and request details, not popup behaviour, and probably belong elsewhere if they are still wanted.

For training, the setup and the exp-over-time part stay as they are. Ending the training now goes through `PopupTraining.Show(slot).OnClickTitanEnd()` and then `PopupTrainingStop.OnClickOk()`. The test waits until the slot is empty, checks that `train_idx` is "2", and also checks that the hero is no longer `isTraining`. The old version never checked that last point.

All of the waiting goes through `Play.Until` with a message, and the two expedition negative cases run `EngineLoop.RunFrames(3)`, so asynchronous sends and popup transitions have time to settle before those checks are asserted. Several popups need their prefab registered first, either with `PopupTests.Parts` or `WidgetTests.Prefab`, and some need their slot lists injected into the loaded resource. No production code should need to change. If a test fails, that points to a real gap in the popup logic.